The test that books a voucher through the popup collects its reward by calling the summary screen's collect callback straight from code. It never taps the button the player sees, and it does not wait for that button to appear. The test should collect the way a player does, so that it shows the button can really be reached.

Right now the test opens the LootboxSummaryScreen and checks that rewardsData has one Voucher. It then calls summary.data.collectButtonData.onClick.Invoke() and steps the loop before checking the voucher count. That call skips the screen's UI completely. If the collect button never showed up, or were wired to the wrong handler, the test would still pass. In these tests I'm moving away from calling handlers directly and towards tapping the real controls, as with the home button and the daily reward popup.

Instead, I'll get the private collectButton from LootboxSummaryScreenUI with TestGame.Field. I'll wait until its gameObject is activeInHierarchy, which is probably after the reward slots' clips have ended. The limit for that wait is 60. Then I'll tap it with TestGame.Tap. The PlayerLoop.Advance call and the VoucherAmount check stay the same. If the button never becomes active, the test should fail in the Until wait and not pass quietly. I still need to check that Tap works on a ButtonUI2.